The setup file round trip has no automated coverage. A user saves a DorsaTra setup and expects to reopen it later with everything intact: the general parameters and pressure unit, the REPiTEX network properties, the adjust, calibration and local-sensor adjusted point lists, the leak test parameters, and the response test parameters and results. Today nothing checks that these values survive a save and load. A silent regression could lose a technician's configured points or results, so a test should confirm that each of these sections comes back unchanged.

The existing tests in this class exercise UI controls, such as looking up the `edtTime` TextBox and checking its text. I find nothing that drives `cDorsaTraSetup.Save` and `Load` end to end. The setup aggregates several quite different pieces: scalar parameter objects like `DorsaTraParameters` and `REPiLeaktestParameters`, a properties object with a string `SerialNumber`, and several lists of point and test types. Any one of these could be dropped by the serializer, for example a list that isn't registered, a field that is read-only, or an enum that is written but not read back. Without a test that failure would go unnoticed.

I'll write a single fact that fills one sample of each section, saves it to a temp path built from `cDorsaTraSetup.DefaultExtension`, loads it into a fresh instance and asserts on a representative field per section. I'm choosing values that differ from likely defaults so a field that was never persisted can't pass by accident: `ePUNIT_BAR` for the unit, a byte output mask of 3, `RemoteSensor` set to true, and a nonzero `regulationTime`. Using `Single()` on each list also checks that the count comes back as one and that no duplicates or leftovers slip in. The file name is fixed, so I'll delete it in a `finally` block to keep reruns clean even when an assertion fails.

I'm staying with a real file rather than an in-memory stream because `Save(path)` and `Load(path)` are the entry points users actually hit. The float comparisons use exact literals that are integral values, so an exact equality check is fine. The test needs `System.IO` and LINQ. Those are probably already imported in this file, but I still need to confirm that.